The scene loader reaches the loading mask through the long generic singleton form `SingletonMono<UIMaskControl>.Ins` every time it sets progress or hides the mask. I want these calls to use `UIMaskControl.Ins` directly, so the loader is easier to read and matches how the mask is accessed elsewhere.

The loading flow calls into the mask in four places. It resets progress to 0 before switching to the `ConstScene.Load` scene. It updates progress from `async.progress` on each pass of the wait loop, and once more after `isDone`. After the 600 ms delay it hides the mask with `Show(false)`. Each call spells out `SingletonMono<UIMaskControl>.Ins`. That works, but it is noisy and repeats the base class name at every call site.

My plan is to write `UIMaskControl.Ins` instead. This only compiles if `UIMaskControl` derives from `SingletonMono<UIMaskControl>` and `Ins` is a static member reachable through the derived type. I'm inferring that from the generic shape, and I should check it before relying on it. If it holds, both names resolve to the same static member, so nothing changes at runtime: same instance, same progress values, same hide timing, same `isLoading`/`nextScene` reset. No new test is needed. A quick load into a scene should still show the bar moving and the mask closing.